The Blazor client no longer compiles against the current ASP.NET Core Components and WebAssembly packages. The TacoCard page, and the other hand-written components, still use the old preview-era namespaces, event argument types and parameter conventions. TacoCard should build and behave as it did before: it shows a taco, takes its background colour, and raises the select callback when its price button is clicked.

TacoCard builds its markup by hand in BuildRenderTree. It imports Microsoft.AspNetCore.Components.Layouts and takes a RenderTreeBuilder from the RenderTree namespace. Its [Parameter] properties taco, OnSelect and backgroundColor are protected. The price button's onclick is wired with EventCallback.Factory.Create<UIMouseEventArgs>. In the released framework, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering and the mouse event type is MouseEventArgs in Microsoft.AspNetCore.Components.Web. Parameters must be public, and a non-public one is probably rejected when the parent sets it.

I'll keep the manual render tree and swap only the types: the Web using, the Rendering builder, public parameters and MouseEventArgs. The sequence numbers, the nes-btn classes and the price format stay exactly as they are, so the diffing and the output don't change. I could convert the page to Razor, but that would widen the change. ConfigDialog, the cart page and Program/Startup need the same migration. That includes OnInitializedAsync, BindConverter, WebAssemblyHostBuilder, and a Router that now has a Found template. A test should render TacoCard with a taco and check the formatted price, then click the button and check that OnSelect fires.